The hole-name validation checks the wrong row ID. When uploaded IDs and delays are applied, a name whose row part is longer than four characters should be rejected. Today the check looks at this hole's own row instead of the name being validated, so bad names can pass and good ones can fail.

The method splits the supplied holeName into rowID, sep and holeID with SplitHoleID, then parses the hole number. After that, the length test reads RowID, the property of the current hole, not the local rowID just split from the argument. The comment above even says the test reads "this hole's own ID". So the result depends on whichever hole the method is called on. Under EBSApplyIDsAndDelaysFromUploads, a candidate name with a long row part passes the row test whenever the current hole's row is short, and a valid name is rejected when the current hole's row is long.

The fix is to test rowID.Length > 4 and reword the comment to match. Reading the property was probably just a case slip, since the local names mirror it. A test should call the method on a hole with a short RowID, with the flag on, and pass a name whose row has five characters. It should expect false. The reverse case should also be covered: a long-row hole validating a name with a four-character row.